The Revit plugin's UI code still uses the old Priravio/PRIRAVIO namespaces, while the renamed Avail/AVAIL assemblies and namespaces are now the ones that exist. The presenters in the Revit plugin UI need to sit under Avail.RevitPlugin.UI and reference the renamed Avail/AVAIL libraries so the plugin compiles and ships under one product identity. Behaviour must not change; only naming and references should move.

This partial ContentModePresenter file is declared in Priravio.RevitPlugin.UI.Presenters. It imports Priravio.Analytics.Core.Targets, Priravio.Plugin, Priravio.Plugin.Cloud.Domain, Priravio.Plugin.Events, several Priravio.RevitPlugin.UI sub-namespaces, and PRIRAVIO.UI.Core with its Events and ViewModels. Once the rest of the solution moves to Avail/AVAIL names, these usings stop resolving. A partial class split across files also has to agree on one namespace, or the halves stop being the same type. The other ContentModePresenter part is moving to Avail.RevitPlugin.UI.Presenters, so this file has to move with it.

The mapping is mostly a mechanical prefix swap. Priravio becomes Avail and PRIRAVIO becomes AVAIL, and the casing split between the two families stays as it is. The one exception is Priravio.Plugin.Events: the other presenters import AVAIL.Infrastructure.Events in its place, so I use that instead of inventing an Avail.Plugin.Events. Avail.Analytics.Core.Targets and Avail.Plugin.Cloud.Domain probably exist after the rename, but I still need to confirm them. I leave Avail.RevitPlugin.UI.Events.PriravioEvents and the Autodesk, System and alias lines alone; renaming the event class names is a separate job.

Because the usings are this broad, there is a risk that a type name becomes ambiguous between AVAIL.Infrastructure.Events and AVAIL.UI.Core.Events, so that needs a check. Beyond that, a clean build of the whole solution is the real test, since every partial file and every XAML x:Class reference has to land in the same namespace. A smoke test should confirm that content mode still opens and handles its events.